After continuing a saved game, the plan picker offers plans the player already holds again. Those plans should stay out of the list, exactly as they do in a freshly started game, so the picker shows only plans the player can still add.

The picker loops over PlanBaseData.onePlanDatas and shows a slot for each plan that passes PlanJudge and is not already in worldData.playerInfo.planData.onePlanDatas. That membership check uses Contains, so it depends on how OnePlanData compares. In a new game the held plans are probably the same instances as the base data, so the check works. After a continue they are loaded copies, and unless OnePlanData overrides equality, Contains treats them as different. Held plans then reappear.

I'll match on name with Exists rather than override Equals on OnePlanData. An override could affect other code that compares or hashes plans, and it needs a look first. Matching by name assumes plan names are unique, which seems to be how the base data identifies plans. The slot-count requirement stays the same. A test should pick a plan, save, reload, continue, and check that the offered names leave the held plan out.